The menu controller and several nearby UI scripts have misspelled or unclear identifiers. Examples are the menu's "animation playing" guard flag, the "Pas" position variables in the open and close animations, and similar names in the mini-game, manual, message, share and gimmick scripts. These names make the code harder to read, harder to search, and easy to mistype when someone adds new buttons that must respect the animation guard. The names should be spelled correctly and describe what they hold. The menu's sliding animation, its input blocking, and everything else players see must stay exactly as they are.

The menu controller keeps a private bool, MenuAnimetionPlaying. MenuOpen, MenuClose, LicencesButton, TitleButton and QuitPanelButton each check it and return early while an animation runs. IE_MenuOpen and IE_MenuClose set the flag, run five steps that ease an integer position toward a goal, and clear the flag at the end. In IE_MenuClose, the licences and quit panels are also deactivated before the flag is cleared. The positions are called StartPas, GoalPas and nowPas. "Pas" reads like a typo for "Pos", and the explanatory comments repeat it as nowPas. Nothing is broken at runtime, but a reader has to guess what "Pas" means. Anyone writing a new button handler also has to remember the odd spelling "Animetion" to guard it correctly.

I want a pure rename. The flag becomes MenuAnimationPlaying, and the three position variables become StartPos, GoalPos and nowPos, in both coroutines and in the comment above the open loop. I am not touching the easing math, the 0.3 speed, the five-iteration loops, the 0.05 s waits, or the screen-width offsets. I could also tidy the arithmetic or merge the two near-identical coroutines, but that would mix a behaviour change into what should be a trivially reviewable cleanup. I am also leaving the class name MenuControler alone. In Unity a MonoBehaviour's class name is tied to its script file, and scenes probably reference it. Renaming it risks broken component references, and that deserves its own careful change.

Unity serialization is the main thing to check. MenuAnimetionPlaying is a plain private field with no SerializeField attribute, and the Pas variables are locals, so no scene or prefab data depends on these names. The same holds for the companion renames I am making alongside this one. They are CheckCleard in MiniGame (a local), ManualAnimationg in ManualWindow, MessageAnimationg in MessageWindow (plus its doc comment), testcount in ShareController (renamed to waitCount, since it counts polling attempts rather than anything test-related), and the _GameMgrHikuen field in Gimmick22 and Gimmick23. That field now matches the _GameMgrHoikuen spelling the menu controller already uses. In Gimmick23 the serialized reference is OBJ_GameMgr, which keeps its name. Every use site of each renamed identifier has to change together, or the project will not compile. I will search the whole project for each old spelling to make sure nothing else refers to them, in case another script reaches one through a wider access level.

One edge case stays as it is: MenuClose hides the window immediately while its coroutine keeps running and holding the flag. The rename must not alter that ordering, so the flag is still set inside the coroutine and cleared only after the panels are deactivated.

For verification, the project must compile cleanly. Then a quick play-through should show the menu sliding in and out at the same positions, with buttons ignored while it moves. The manual, message and gimmick sequences should still block input during their animations, the ending should still open once all four mini-game flags are set, and sharing should still wait for the screenshot for the same number of polls. Any difference there would mean the rename was incomplete or something besides a name changed.